Some names and casts in the CANopen tool's form code are misleading or needless and make the code harder to read. The timer interval constant is named INTERVAL_cmSEC, but its value of 1000 is in milliseconds. The calibration click handlers for current inputs 1–4 and 5–8 still carry a "ToDo" suffix, although they already call the calibration. The UDP receive callbacks cast values that already have the right type. These should be cleaned up so the names say what the code does. Behavior must not change.

The diag request timeout timer sets its Interval from a local constant called INTERVAL_cmSEC. Its value is 1000, and a WinForms Timer interval is in milliseconds, so "cm" is wrong and could lead someone to misjudge the timeout. I am renaming it to INTERVAL_MSEC and leaving the value alone. The button4_Click_1 and button5_Click_1 handlers call IX_CalibrationPage_CurrentCalibrationInputs_1_4_ToDo_Click and the 5_8 version. Those methods already call m_calibrationPage.CalibrateCurrent with (1, 4) and (5, 8), so the "ToDo" suffix suggests unfinished work that is in fact done. I am dropping the suffix from both the definitions and these call sites, in the same pass. Otherwise the build breaks.

Both UDP receive callbacks pull u and e out of ar.AsyncState. They cast AsyncState to UdpState, which is needed, and then cast the fields again to UdpClient and IPEndPoint. If UdpState declares those fields with those types, the outer casts do nothing, and I will check the declaration to be sure. Removing them changes nothing at run time. I am keeping the UdpState cast, because AsyncState is typed as object. I am not merging the two near-identical callbacks here. That would be a larger refactor than this naming pass calls for.

In the same pass, other form code gets clearer names as well. GetNodeScanRange becomes RewriteNodeScanRange, since it rewrites the range boxes rather than returning anything. The vague HasValidFileNameBase00 and HasValidFileNameBase01 get descriptive names. I need to find every caller of each renamed method, including any designer wiring, so nothing is left pointing at an old name. Since behavior should not change, a clean build is the main check. After that, a quick manual pass should confirm that the calibration buttons still trigger CalibrateCurrent for the right input ranges, the timeout still fires after one second, and UDP measurement data is still received.